Purging soft-deleted jobs depends on the PredefinedJob column to spare the built-in jobs. A job with a null PredefinedJob is never returned for purging, and the data layer is moving to Entity Framework 6. Deleted jobs should be purged unless they are one of the built-in scheduler jobs.

Today the query that lists deleted jobs filters on `j.Deleted && j.PredefinedJob.Value == false`, and the comment notes that a null PredefinedJob does not match. Those jobs are never purged even when they are not built-in. The file also still imports `System.Data.Objects`, which has to become `System.Data.Entity.Core.Objects` as part of the EF6 move across the database layer. In a sibling query, node groups now use a `System` flag instead of a nullable predefined column, so jobs need a comparable reliable marker.

The built-in jobs are the Guid fields declared on `VelrarenJobGuids`. I build their ids by reflecting over those fields and exclude them with `Contains` on `JobId`, which EF translates to an IN clause. This assumes every public field on that type is a Guid, and a non-Guid field would throw on the cast. A test should confirm that a deleted non-built-in job with a null PredefinedJob is returned, and that deleted built-in jobs are kept.